The general exception handler in the input-saving routine calls its caught exception `sex`, which reads poorly and is out of step with the usual `ex` naming. Rename it everywhere in that catch block so the code is easier to read and review. The messages shown to the user, including the OleAut date-range handling, must stay exactly as they are.

The outer handler catches a general Exception into a variable named `sex`. It reads its Message into `msg` and checks whether that text contains "OleAut", which is how an out-of-range date shows up instead of as a FormatException. Several of the nested else branches then pass `sex.Message` to MessageBox.Show with the "入力エラー" caption and the Error icon. Nothing is broken here. The name is the only problem: it stands out, and it doesn't match the conventional `ex`.

I'm doing a plain rename to `ex` inside that one catch clause rather than restructuring the handler, so the behaviour stays the same. I need to change every reference: the declaration, the `msg` assignment, and each MessageBox.Show call in the nested else branches. If I miss one, it won't compile. The inner FormatException handler already uses `nfe` and is a separate scope, so there's no clash. It's still worth checking that no other local named `ex` sits in an enclosing scope of this method, because C# rejects that kind of shadowing. A successful build covers this change. Entering an out-of-range date should still take the OleAut path and show the same messages.